The door post width factor, 0.12·K, is written as a bare literal in several places: DoorPost, the window/bay layout that sets `post`, and the porch width calculation. If someone changes one and misses the others, door openings, bay spacing and porch width stop agreeing. The value should be defined once so that every use stays consistent.

Today DoorPost returns Math.Max(0.12 * b.K, b.Min). The window and bay code computes `post = 0.12 * b.K` on its own and applies no Min floor. The porch code in PorchParts repeats 0.12 * K / 2 for double doors. All three express the same design value: the narrow post that flanks a door. Because each is a separate literal, they can silently drift apart. I plan to name the factor DoorPostW, a constant on the partial Generators class, and use it at each of these sites. The same pass also names other literals elsewhere, such as SharpDegrees and Phi.

I am deliberately not routing the window code through DoorPost. That would add the b.Min clamp there and change the geometry. Only the shared factor gets a name. The porch comment still describes the term as doorW + 0.06·K, which stays correct as long as the constant keeps the value 0.12. A test should pin down that DoorPost, the bay post and the porch half-width produce the same geometry as before, including the case where b.Min exceeds 0.12·K.